Several account and billing screens get stuck or refuse to work in common situations. If the network is off, My Info and its edit page can stay busy forever. A failed or refused address save can't be retried. A contact with no address or no paperless flag crashes the zip lookup and the summary. Direct deposit can't be turned off without typing account details. Card saves can hang after an offline attempt, and a third-party billing notice opened offline can't be left. Each of these should recover and be retryable so users aren't trapped on a busy or dead screen.

Today `GetAccountDetails` in the account view model sets `Activity` to true and awaits four loads in a row. It is async void. When `GetContact` rethrows a failure, as it does offline, the method ends before `Activity = false`, and My Info shows busy indefinitely. The edit page gets its contact from My Info. With no contact loaded, it has nothing to work from and probably inherits the same stuck state. I'll wrap the loads and the summary lines in a try/catch that passes the exception to `AsyncErrorHandler.HandleException`. Then `Activity = false` always runs. I prefer this to catching inside each load, because the loads must run in order and a failed `GetContact` should skip the rest anyway.

The same loader has two other ways to throw. `Address` is `Contact.Address.FirstOrDefault()`, so it can be null. Both the mail branch's `Address.Street1` and the formatted name-and-address line then dereference null. The `(bool)Contact.IsPaperless` cast throws when the flag is null. I'll treat an unset flag as not paperless by testing `!= true`. I'll use `Address?.Street1`, and show the name alone when there is no address. On the edit page, `OnSearchZip` reads `Zipcode.Length`, which throws for a contact without an address. A null-conditional check treats that as too short.

The retry problem on the edit page is subtler. `SaveChanges` writes the edited fields back into the same `Address` object that was loaded. After a failed post, `CanSaveChanges` compares against those edited values, sees no change, and keeps Save disabled. I'll build a fresh address from the entered street, city, state and zip, keeping the loaded county, zip4 and flags. The loaded address then stays intact. Mutating a copy of the contact instead would be heavier, because only the address needs preserving. The handler also catches only `HttpOperationException`. Any other failure, such as being offline, leaves `Activity` true, so I'll add a general catch routed to the async error handler.

On direct deposit, `CanSaveChanges` always demands a routing number, an account number and a two-part name, and it observes only those three properties. Turning off direct deposit, or reusing the current checking account, discards the details anyway. So either of those flags should enable Save on its own, and the command must also observe `TurnOffDirectDeposit` and `UsingCurrentChecking`, or toggling them won't re-evaluate. The offline save path there probably needs the same treatment so it shows its "unable to turn off" message and leaves the page usable. I still need to check how it handles errors.

Billing needs a look as well. Save should enable when the card number is the last field typed, which suggests the command doesn't observe it. An invalid-card alert or an offline failure must not leave the page busy. The third-party notice page must still respond to Cancel after it is opened offline.

The tests should pin each scenario end to end:
- My Info and Edit My Info opened offline show no "(busy)".
- An address saved offline, then refused for a bad email, saves once corrected, giving "Jane Doe, 250 Steele St, Apt 4, Raleigh, NC 27601".
- With the address cleared and `IsPaperless` null, the zip lookup first leaves the fields blank. It then fills Denver, CO from 80206, and the save shows mail going to 250 Steele St.
- Direct deposit turned off offline raises `UnableToTurnOffDirectDeposit`, and a later online turn-off shows the not-set-up text.
- A mistyped card number alerts, an offline save doesn't hang, and the online retry returns to Billing.
- Kai Ito's third-party notice can be cancelled back to Billing.